On first start, the Images and Sounds folder settings get written to the registry before those folders exist, and the value stored is only the joined path string. Each setting should hold the full path of a folder that has actually been created.

Today, when no InstallFolder value is in the registry, Main stores Application.StartupPath as InstallFolder. It then writes ImageFolder and SoundFolder under the Settings key as Path.Combine results, and only after that creates the two directories. If creating a folder fails, the setting for it is already written and points at nothing. The stored string is also whatever Combine produced from StartupPath, not a resolved full path.

I will make each setting come straight from its creation. Directory.CreateDirectory returns a DirectoryInfo, so I pass its FullName to WriteSystemRegValue. That way a value is written only after its folder exists, and it is the full path of that folder. It also leaves one call per folder instead of two lines that could drift apart. Because CreateDirectory does nothing when the folder already exists, a reinstall over existing folders still works. InstallFolder is still written first, so a failure partway through still stops the next start from retrying. I am not changing that here.

MainTests.FirstStartRecordsTheProgramsFolders should check that both registry values name directories that exist under the install folder. The test classes are also dropping their shared "Display" collection, and the Options default and round-trip checks are merging into one test. Whether they can all run in parallel against the registry still needs a look.